The tile-placement code for the cutthroat domino game stores the multiplier for the base 90-degree rotation in a local called `turnFactor`. The name misleads: the value is neither a count of turns nor a fraction. It is the whole number the 90-degree angle is multiplied by in the slots where the chain doubles back. The same idea appears in the local placement paths and in the networked placement and rotation paths, across both gameplay classes. I want one clearer name used for it everywhere, so the offline and online code read alike. Board behaviour must not change at all.

In `RotatePoses` and in the networked method below it, a local `turnFactor` starts at 1. On the left side it is set to -2 when `_leftSide` is at least 5 and below 7. In `RotatePoses` it is also set to -2 when `_leftSide` is 16 or 17, and to 1 otherwise. On the right side the same bands give 2 instead. The value is only ever read in the closing `else` branches, as `Quaternion.Euler(0, 0, -90 * turnFactor)` or `Euler(0, 0, 90 * turnFactor)`, applied to `opponentCurrentPos`. So in the turn slots a left tile gets 180 and a right tile gets -180. Everywhere else it gets the plain ±90.

The problem is the name, not the maths. "turnFactor" reads like a count of turns or a fraction. The variable is really the integer multiple of the base 90-degree rotation. Anyone comparing the opponent-side rotation here with `PlaceHereClicked` in either gameplay class has to rebuild that meaning each time. The existing comments already spell out "-90 * turnFactor becomes -180", which shows the reader needs the multiplier idea. I am going with `rotateMultiple`, because it says exactly what the number does to the rotation.

I am keeping this a pure rename. The code does suggest a bigger cleanup: compute the final angle directly, or pull the slot-band checks into a shared helper, since the same conditions repeat in every branch. That would change structure across several methods and both master and non-master paths, and it risks shifting a rotation by accident. Every declaration, every assignment of -2, 2 and 1, and every use inside `Euler` keeps its position and value. Only the identifier changes.

There are a few details to check. In the second method the variable is declared separately inside the `PhotonNetwork.isMasterClient` block and inside its `else` block. Each rename stays within its own scope, and the two do not clash. Before renaming I should still look through every part of the `CutthroatGameplayNew` partial class for an existing field or property called `rotateMultiple`, because a local with that name would shadow it. I also notice that the networked method checks only the 5–6 band, not 16 or 17, unlike `RotatePoses`. Whether that difference is right is a separate question that needs its own look. The rename neither fixes it nor depends on it.

The rename has to land everywhere the concept appears, or the point is lost. That means `PlaceHereClicked` in `CutthroatGameplay`, and `PlaceHereClicked` in the other `CutthroatGameplayNew` partial. Both declare, assign and use the same local in the same pattern. Their comments mention the old name by text ("with turnFactor set to 2", "-90 * turnFactor into 180"). Those comments must be reworded too, or they will point at a variable that no longer exists. A final search for `turnFactor` across the project should come back empty.

Nothing observable should change, so a test should pin the angles rather than the name. For left-side counts 5, 6, 16 and 17, the matched tile should come out at 180 degrees about z. Other left counts that reach the final branch should still give -90. The right side should give -180 in the same bands and ±90 otherwise. The networked `opponentCurrentPos` rotation should match what `PlaceHereClicked` produces for the same count and `_matchWith`. Beyond that, the project should compile cleanly, and a short game played to a chain of more than five tiles per side should look the same as before.